When saving options fails because XML serialization throws, the database passwords held in memory are left encrypted. The grid shares that object, so it then shows or reuses ciphertext. The in-memory passwords should always return to plain text, whether or not the save succeeds.

Right now the save path calls EnCryptyPassword on _bellatorOptionsObj, then SGTXmlSerializer.SerializeAsXML, then DecryptyPassword, one after another. If the serializer throws, for example on a write failure to _app.OptionsFile, the decrypt call never runs. The object the grid holds then keeps encrypted strings. A later save would probably encrypt them a second time. The fix is to put the serialize call in a try block and run DecryptyPassword in a finally block. That way the restore happens on both paths, and the exception still propagates as it does now. Catching and swallowing the exception here would hide the failed save, so I'm not doing that. Setting saved = true and calling RefreshCollection stay after the try/finally, so they still run only on success. The comment that describes this behaviour has to be updated to match.

The same encrypt, serialize, decrypt sequence appears in frmDatabase_Closing, and that handler has the same gap. I'm applying the same try/finally there and updating its doc comment too. A test should make serialization throw and then check two things: the passwords on the options object are back in plain text, and the exception still reaches the caller. A second test should check that a normal save still writes encrypted values to the file.